Saving from the main form's Save menu does not write the edited connect string back to cnn.dat, so changes are lost on restart. Saving should persist the text in the connect string box and leave the file's other settings unchanged.

The background worker dispatches on a job number. It has a case that loads and returns a list, and case 3 checks the connection. Nothing persists the connect string, so a save has no job to run. I am adding case 2. It reports progress -4 so the status bar can show the save state, and it returns a list holding an error message, which is empty on success. The completion handler probably reads that list the same way it does for the other jobs.

I could build a fresh DataSet holding only ConnectString, but that would drop the other columns in cnn.dat, such as Pram6. So I read the existing file, change ConnectString on row 0, and write the file back with its schema. A file that is missing or has no rows throws, and the catch turns that into the message. Other code still needs checking: mnuSave has to start job 2, the status text has to reach "Save connect string  successfull.", and SqlDataProvider.ConnectionString probably has to be refreshed. The test should confirm that the new string lands in the file, that Pram6 is kept, and that the provider picks up the new string.